The saved-cards test stops at the online case. Nothing checks what happens when the card list is reopened without internet. The wanted behaviour has two parts. Offline, the list should show its "no internet" notice. Once the connection is back, "Volver a intentar" should reload the list and show every card the user has, including cards saved from another phone in the meantime. This matters because stale or empty card lists block payment.

Right now the test saves a card and confirms that both the store and the page list show "424242XXXXXX4242" and that the UI loop has no errors. I want to extend it with the offline round trip. First I add a second card straight into app.Store.TarjetasOpenPay under the lock. It is a mastercard ending 4444 for the same id_usuario and openpayId, which stands for a save made on another phone. Then I set the StandIn network access to None and reopen the page. The stackNoInternet layout should be visible. After that I restore Internet, find the "Volver a intentar" button among the page's descendants and tap it. The list should now hold both numbers in order.

I seed the store directly rather than saving through the UI, because the point is that the retry actually refetches instead of reusing cached state. Reopening while offline probably shows the notice without touching the list, so a correct result after the retry shows a real reload. Order matters in the assertion, which pins that the new card comes after the old one. I keep the existing check that UiLoop.Errors stays empty at the end, so a failed load or a second retry on the UI thread would still surface.